On the bus stop import result page, two admins importing at the same time interfere with each other: whether an import succeeded is kept in one value shared by everyone, so one admin's upload can change what another admin's result page shows. Stop codes and names from the sheet are also written into the page as raw markup instead of plain text, so characters like < or & can break the table. And when the import is rejected, the user gets no message and the uploaded temp file is left on disk. Each admin should see only their own import result, with names shown as written, and a rejected upload should explain that an .xls file is expected and clean up after itself.

Right now `bImportSuccessful` is a plain static bool on `WC_BusStopImportResultUI`. Statics live for the whole application domain, so every request from every user reads and writes the same flag. If admin A uploads and admin B uploads before A's result page loads, A sees state that B's upload left behind. I want to keep the static property name, since other code probably reads it, but back it with per-user session storage keyed by the control type, defaulting to false. The same shared-state problem appears in the import page, the create control and `login.username`, so those move to the same session-backed pattern. The result table is built by joining cell values straight into `InnerHtml`. Wrapping each value in `HttpUtility.HtmlEncode` makes a stop name appear exactly as it is in the sheet. The import page and the account listing get the same fix.

The branch that handles a rejected import currently does nothing. I'll give it an else that sets `lb1.Text` to `strError` plus a hint to use an xls file, and that deletes the temp file at `path` if it exists, as the success branch already does. The tests should upload as one admin without following the redirect, upload a different sheet as another user, and then check that the first admin's page still lists its own three rows. Because names are now encoded, the row assertions should HTML-decode the page before matching the text.